The shell command wrapper is meant to be started on a worker thread while another thread pulls stdout lines as they arrive. Today that use is unreliable. The reader can lose or corrupt lines, or never see the command finish. A command that writes a lot to stderr before it writes stdout hangs forever. Both cases need to work: every line delivered in order, and stderr fully captured.

The worker loop reads stdout with ReadLine and enqueues each line into availableLines, a plain Queue<string>. IsLineAvailable and GetLine read and dequeue that same queue from the caller's thread with no synchronization, so concurrent Enqueue and Dequeue can corrupt it or lose lines. The hasFinished flag is an ordinary bool written on one thread and polled in a loop on another, so the poller may never observe the change. There is a second problem. Stderr is read with ReadToEnd only after stdout has hit end of stream. A child that fills the stderr pipe first blocks on its write, never closes stdout, and both processes wait on each other.

I'll lock on availableLines around the count check, the dequeue and the enqueue, and mark hasFinished volatile. I'm using a lock rather than switching to ConcurrentQueue because the existing IsLineAvailable-then-GetLine contract can stay as it is. For stderr, I'll start ReadToEndAsync before the stdout loop and take its Result afterwards. That drains both pipes at the same time without a second hand-made thread, and hasFinished is still set only after both streams end. One test should run a command that writes about 100000 bytes to stderr and then many numbered stdout lines, read from another thread, and check that every line arrives in order, the stderr length is right, and the run stays inside a timeout.